Reading cells from imported sheets gives poor results for several common cell kinds. A boolean cell comes back as the word "Boolean" instead of its value. A formula cell comes back as "Formula" rather than its computed result. A number typed as text, such as "12.5", reads as 0 when a numeric value is requested. Stretch test imports can therefore silently carry wrong text or zero loads and elongations. Boolean cells and formula results should read as their values, and numbers stored as text should read as numbers.

Today `GetString` only special-cases `CellType.Numeric`. Every other cell falls through to `StringCellValue`, which throws for a boolean cell, and for a formula whose result is not a string. The catch then returns `cell.CellType.ToString()`, so callers get "Boolean" or "Formula" as if it were data. `GetNumeric` has the mirror-image problem. Its catch returns 0 whenever the numeric read fails, so a cell holding the text "12" is treated the same as a blank one.

For formulas, I'll branch on `CachedFormulaResultType` when the cell type is `Formula`, and keep using the cell's own type otherwise. That way a cached numeric, boolean or string result goes down the same path as a plain cell of that kind. I'll add a `Boolean` branch that returns `BooleanCellValue.ToString()`. After that, only error values reach the catch, and it still returns the type name: "Error" for an error cell, "Formula" for a formula that evaluated to an error. The doc comments need rewording to match.

In `GetNumeric`'s catch, I'll reuse `GetString` and run `double.TryParse` on its result. I'll use `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so "12.5" parses the same on any server. A missing cell still gives 0, because `GetString` returns "" and the parse fails. Text like "N1" and boolean cells ("True") also fail to parse and give 0. The tests should pin down several results: a boolean reads as "True", an evaluated formula "10+2" reads as "12", "12.5" stored as text gives 12.5, and "N1" still gives 0.